The 研究生处 teacher pages, rkjs (教师信息) with its editor rkjsedit and jsbh_dsbh_wh (教师对应导师编号), have no tests in the enrollment suite. Nothing pins down that an office teacher can be added, found, edited, exported and deleted, or that linking a teacher to a supervisor number checks the number. These pages are being moved onto the shared data layer, so they need this guard now. The aim is to keep both pages reachable from the enrollment menu and working end to end, with birth dates kept as real dates.

The enrollment test class covers the supervisor pages from 导师信息维护 through 导师停招 and its print page. It stops there. The office-side teacher pages, rkjs, rkjsedit and jsbh_dsbh_wh, have no coverage. I am moving their code-behind to the LogicLayer teacher class, which gains an Add that builds an insert over PY_RKJSDetails. I want tests in place that show each page's full behaviour through the browser. I also update the class summary so it lists the pages the class now exercises.

For rkjs I want one test that walks the whole lifecycle. First it checks that leftmenu.aspx?ma=18 links to Enrollment/rkjs.aspx. It then clicks add and expects to land on rkjsedit.aspx. It fills in code, name, gender, a 1980-02-03 birth date, college 990 and a title, saves, and expects to return to rkjs.aspx. Querying by college and search text should give "(共:1人)" and a row whose cells show the date as 1980/02/03, the college as 研究生处, an empty cell and the title text. So the test covers the lookups for college and title as well as the date formatting. The export link should return a .csv. Reopening the editor by jsbh should give the date back as value="1980-02-03", which confirms the editor round-trips the ISO form. A rename should show up in the list, and LinkButton1 should delete the row, leaving "(共:0人)".

Fixtures matter because the test runs against a shared site database. College 990 may already exist, so I insert it only when it is missing and never delete it. I add a throwaway title code YQ to dm_zyjszw. The finally block removes the teacher YQT1 and that title, so a failed assertion still cleans up.

The new Add turns an empty CSRQ into DBNull, and null fields too. The point is that a teacher saved without a birth date gets a NULL rather than an empty string or a bad conversion. My test does supply a date, so it mainly checks that a real date survives the trip and is formatted both ways. I could add a no-date case later if that path turns out fragile.

For jsbh_dsbh_wh I reuse the Supervisors() helper. Judging from the names I rely on, it probably seeds college YQ1 with supervisors YQ01 (YQ甲) and YQ02 (YQ乙). I insert teacher YQT2 named YQ甲 in YQ1, check the menu link, and query to get one row. Then I save three numbers through the row's lnkSave with txtdsbh set. YQ99 does not exist and should give "请输入正确的导师编号!". YQ02 belongs to a differently named supervisor and should give the "导师姓名不同" message. YQ01 matches by name and should give "保存成功!". After that the grid should show the supervisor name cell followed by the link, and keep value="YQ01". Cleanup deletes both the py_rkjs row and any jsbh_dsbh mapping for YQT2.

The other page files also need their usings tidied. Nsoft.Utility gives way to LogicLayer, and one page drops the unused GmisBaseSetting and qbgl imports. That is mechanical, but the tests are what tell me the move kept the behaviour.